The caliper toy's nominal and actual length displays no longer build, because they pass their read-only flag under a parameter name that `LengthValue`'s constructor doesn't accept. Both displays should compile again against the current `LengthValue` constructor and remain read-only. Without this, the UI project cannot build.

Today `NominalDisplay` and `ActualDisplay` are built lazily with `??=`. Each passes the facade and label getters, then `isReadOnly: true`, and pulls `Nominal` or `Actual` length from `Toy.GetCaliperToy()`, enabled only while `!Toy.Locked`. Other `LengthValue` call sites are moving from `showAsLength: true` to `readOnly: true`, and `AngleValue` and `TransformValue` are moving from `isReadOnly` to `readOnly`. So the length constructor's flag is probably now named `readOnly`, and the old named argument no longer resolves.

I'll just rename the argument and keep it named. Passing it positionally would be fragile, because the `LengthValue` constructor also takes a tooltip argument, which one call site passes positionally. Renaming it is also clearer to read. `IntValue` callers use `isReadOnly`, so the naming is not uniform across value types, and I won't try to make it so here. `DataSource` and `EnabledCheck` stay as they are. Other `isReadOnly` uses on `LengthValue` elsewhere in this file still need a look. A test should check that both displays come out read-only, still show the caliper's nominal and actual lengths, and are disabled while the toy is locked.